Transactions built on the shared base transaction have no simple way to know who is making the current request. Code that needs the caller's user id for logging or auditing must have it passed in. Make the caller's id available from the base, with 0 when the request is anonymous.

The base transaction class holds the shared Db access and a paging helper, but it knows nothing about the user behind the request. Transactions that record who did something, such as the Rbx settings save or the analysis log, probably get the user passed in as an argument, either an ApiUserPrincipal or a plain userId. ValidateRights probably places an ApiUserPrincipal on the thread, so the base can read Thread.CurrentPrincipal, cast it with `as`, and take its Id. It falls back to 0 when no principal is set or the principal is of another type.

I am making it a protected static property, so derived transactions can read it without a user parameter. The principal is per-thread, so work that moves to another thread may not see it. I also still need to check where ValidateRights sets it. A test should cover three cases: an ApiUserPrincipal on the thread gives its Id, no principal gives 0, and a generic principal gives 0.